The credits script is hard to read and maintain. Nearly every statement wraps values in redundant casts, such as recasting the button array to its own type, casting `GetComponent<T>()` results to `T`, and using the untyped `GetComponent(typeof(UserData2))` form. It also carries leftover temporaries and unused locals. This makes small edits error-prone and hides the actual logic of ad availability, button clicks, daily collection and ad rewards. The file should be cleaned up into idiomatic, typed Unity C# with no change in behaviour. Button colours, click dispatch, collection rules, messages and stored values should all stay exactly as they are.

Right now the script reaches almost every field through a chain of casts. The `Update` colour logic repeatedly writes `((ButtonInfo[])(buttonInfo))[RetornaIndiceBotao("SeeVideo")]` and then casts `GetComponent<SpriteRenderer>()` back to `SpriteRenderer`. `Click` copies `buttonInfo` into a local `array` and keeps the index and length in separate locals. The collection routine and `AdCallbackhandler` fetch `UserData2` with the non-generic `GetComponent(typeof(UserData2))` and cast the result. `HalloweenSlots` and `Text` lookups are wrapped in casts to the type they already return.

None of this changes what runs. It only obscures it. Because `buttonInfo` is already typed as `ButtonInfo[]`, the casts are no-ops. The generic `GetComponent<T>()` already returns `T`. The same goes for `animatorClick` being cast to `Behaviour` to set `enabled`, and `hit.transform` being cast to `Transform`: the members are accessible without the cast.

My plan is a mechanical cleanup. I drop the casts and switch `GetComponent(typeof(UserData2))` to `GetComponent<UserData2>()`. I fold `Click`'s loop into a plain `for (int i=0; i < buttonInfo.Length; i++)` over the field. I inline the single-use locals: `isShowing` in `BackToMenu`, `ready` in `AdsIsReady`, and `temp` in the collection branch. I also delete the unused `timeDeduction` string and the stray `long temp` declaration.

I considered caching `GetComponent<UserData2>()` and `GetComponent<HalloweenSlots>()` in locals or fields, and hoisting the repeated `RetornaIndiceBotao("SeeVideo")` call. I'm deliberately not doing that here. Caching changes when the lookup happens, and the repeated index call costs a little, but keeping the call pattern identical keeps this purely a readability change. That can be a separate step.

A few spots need care. `RaycastHit hit = new RaycastHit()` becomes `RaycastHit hit;`, which is fine because `Physics.Raycast` assigns it through `out`. The stored `LastCollection` value was built as `"" + temp`, and I'll write `lastCollectionDate.ToBinary().ToString()`. For a `long`, both produce the same decimal text that `long.Parse` and `FromBinary` read back, so existing saved values stay compatible.

The nested `if`/`else if` on `textObject` renderers has no braces. I'll keep its structure exactly so the `else` still binds to the inner renderer check, not the `textObject != null` test. The ordering in `Click` stays the same: `functionTypeDefault` is tried before `functionTypeGetCredits`, and `Invoke(..., 0)` is still used. The thresholds (`coins >= 5000`, the `hoursBetweenCollection` comparison, the 100-coin ad reward) and all message strings stay untouched.

Other scripts may have similar cast-heavy code. This file's public `virtual` signatures don't change, so callers shouldn't need edits, though anything overriding these methods still needs a look.

For testing, I want behaviour pinned rather than syntax. I'd check that the SeeVideo sprite turns white and its animator is enabled when ads are ready, and turns gray with the animator disabled otherwise. A raycast hit on a button sprite should invoke the default function name when it isn't `NoneFunction`, and otherwise the credits-specific one. Collecting before `hoursBetweenCollection` elapses should show the remaining-time message. Collecting with `coins >= 5000` should refuse. A valid collection should add `collectionAmount` and store a `LastCollection` string that round-trips through `long.Parse` and `FromBinary` to the same date.